The ticker class is hard to read and maintain. Its limits are bare numbers: a horizontal split length of 100 and a queue cap of 50, with nothing saying what either means. Its loops copy arrays into throwaway aliases such as array2, array3 and array4. Its locals have names like num and num2 that say nothing about what they hold. I want the code to be clearer, with meaningful names and named limits, so the scrolling and queueing logic can be followed and changed safely. Behaviour must stay exactly the same: the same splitting, queue limits, positioning and resizing.

The ticker's logic is sound, but it reads badly. When it splits text for a horizontal ticker it passes the literal 100 to SplitTextHorizontal. The Add path only queues new objects while the active and queued count is below the literal 50. Nearly every loop first copies its array into a second local and then indexes that copy. This happens in the text split, the image data loop, GetActiveLength, ResetTicker, the queue helper and the tick handler. The copy adds nothing, because the source is already a local or a parameter. Locals named num, num2, array and array2 hide their meaning: a visible length, the screen length, the active length, the queued objects versus the objects on screen.

My plan is a pure rename-and-tidy pass. I replace 100 with MAX_TEXT_PER_OBJECT_X and 50 with MAXIMUM_QUEUED. Before relying on those names I need to check that both constants exist in the class with exactly those values. If they don't, I declare them with those values, so the split length and the queue threshold do not move. I drop the alias arrays and index the original array directly. I rename num to lastSpace in the splitter. In GetActiveLength it becomes visibleLength. In the tick handler num and num2 become screenLength and activeLength. In ResetTicker the two arrays become queued and shown.

I'm renaming and not restructuring because the surrounding code is order-sensitive. The ResetTicker else branch re-enqueues the shown objects before the previously queued ones, and that order has to survive. Converting the loops to foreach or LINQ would look neater. But it would also tempt me to rework the lock around m_Queue, and the index loops already match the existing style. I also remove the redundant (double) casts inside Math.Round for Width and Height, both in the initializer and in the Dimensions property handler. Width and Height are probably float, and float converts implicitly to double. That means the same Math.Round(double) overload is chosen either way, and the rounded size is unchanged. I should confirm the property type so overload resolution really stays the same.

One risk is name reuse. In the tick handler I want the movement and completion loops to call their element graphicsObject, a name already declared inside the while loop that pulls from the queue. C# rejects a local that conflicts with one in an enclosing scope. So I need to check that the while body's graphicsObject does not enclose those for loops. The same check applies where ResetTicker uses graphicsObject in two sibling loops and item in two sibling loops; sibling scopes are fine.

Nothing else in the class should need to change. The lock blocks, the Replace-versus-Add handling of completed objects, and the offscreen-versus-behind positioning in the tick all keep their current conditions. Only the identifiers they reference change. The comparison in GetActiveLength that adds only positive visible lengths stays as it is.

A test should pin behaviour rather than names. Horizontal text longer than the split length should break into the same pieces at the last space after index 0, with the space handling governed by includeSpace. Add mode should stop queuing once active plus queued objects reach the cap. ResetTicker without clearing should leave the shown objects ahead of the previously queued ones. Resizing after a Dimensions change should produce the rounded width and height.